The two scoring methods in DynModeIntegrator, CalculateScore and GetFinalScore, are hard to read and review. Their locals carry meaningless names like num, num2, num3, num4, factor, factor2 and factor3, so the comments that explain the formulas cannot be matched to the values they describe. Anyone tuning ScoreOption parameters or chasing a scoring question has to trace every assignment by hand. Please give these locals names that say what each one holds. Scoring results must stay exactly the same for every input, including the early zero return when there is no score option.

CalculateScore fetches the ScoreOption from the DataLoader and returns zero straight away if it is null. Otherwise it sets a grade value, nScorePerBaseScore, from the input result. It then scans TRAComboRankInfo1 through 4 for a RankMin..RankMax window that holds nComboCount and takes that entry's Rank, or zero if none matches. Next it works out a perfect-combo bonus by integer division by NTRAPerfectComboParam3, which is zero when that divisor is zero. Last, it walks TraditionMode.Instance.QueNoteBackup and adds baseScore * (NTRAParam1 + grade + comboRank + perfectCombo) / NTRAParam2 for each key. GetFinalScore follows the same pattern using GetFactor1/2/3 and NDYNParam1/2, then multiplies the per-note result by nLastNoteCombo.

The arithmetic is correct. The trouble is naming. num, num2 and num3 in CalculateScore give no hint that they are the combo-rank bonus, the perfect-combo bonus and the running total. num4 is the base score of one key. In GetFinalScore, factor, factor2 and factor3 only echo the method names GetFactor1/2/3, and num is the score per note. The comments already explain the meaning ("Perfect-combo bonus steps up once every…", "Integer division per single note…"), so the locals should carry the same words: comboRankBonus, perfectComboBonus, score, baseScore and note (for the enumerator's current KeyNoteInfo), plus scorePerNote, gradeFactor, comboRankFactor and perfectComboFactor.

I could also rename GetFactor1/2/3, or fold the four combo-rank branches into a loop. I'll keep this to local renames only. The method names may be called from elsewhere in the project, which I'd need to check, and a rename that never leaves the method can't change behaviour or break callers. Rewriting the branch chain would also risk changing which rank wins when windows overlap, since the first match in order 1 to 4 wins today. That ordering should stay exactly as it is.

One collision needs care. GetFinalScore already has a local named baseScore, passed by ref into GetFactor1. In CalculateScore I'm renaming num4 to baseScore, which is fine because they sit in different methods. I also shouldn't rename GetFinalScore's existing baseScore, because the ref passing means GetFactor1 may change it before the division. The order of evaluation stays the same: GetFactor1 runs first with the ref, then GetFactor2 and GetFactor3, then the division reads the possibly updated baseScore.

Edge cases keep their current behaviour. A null scoreOption still returns the total's initial zero. A zero NTRAPerfectComboParam3 still gives a zero bonus. A zero NTRAParam2 skips accumulation, so the result stays zero. A zero NDYNParam2 leaves scorePerNote at zero, so the final product is zero. The division inside the loop still rounds once per key, and the total still adds up across the whole backup queue. Nothing outside these two methods has to change.

For tests, I'd pin down the values the comments already give, since they are the documented contract. With Param1=10, Param2=0, Param3=5 and Param4=0, a perfect combo of 12 should give a bonus of 20. With base 100, Param1 plus the factors equal to 150 and NDYNParam2=100, GetFinalScore should give 150 per note and 450 at a combo of 3. I'd also check the null-option zero return, a zero divisor on each formula, a combo count that falls outside all four rank windows, and a queue of several keys whose per-key rounding differs from rounding the sum. Those last cases would catch any accidental reordering of the divide.